In the role window, the upgrade, forge and gem-set pages send their requests but do not respond when the server answers. A successful upgrade shows no floating property gain, and continuous upgrading does not stop once the item reaches the role's level. A finished forge never brings up its success panel with the score change. Setting a gem gives no effect and no success message. The "go" button on a gem-setting mission does not land on the gem page. These pages should react to their answers the way players expect, and tests should cover each case.

Today `sdItemMsg` handles `SC_ROLE_ITEMUP_NTF` only for another window that is waiting on it. Nothing tells the role window that the item it is upgrading has changed. `SC_ROLE_PROD_ACK` only records `createItemId`. `SC_ROLE_HOLE_ON_ACK` has no callback registered at all. On the opening side, `sdUICharacter`'s upgrade-panel path always calls `ShowItemUp()` on the role window. It ignores which page was asked for and which item was selected, so a gem mission's "go" cannot land on the gem page. The result is that the three pages are effectively one-way.

I want each answer routed to `sdRoleWnd_1.Instance`, and only when it actually concerns what the window is doing. The upgrade notice should reach `OnItemUpSuccess` only when `m_OK == 1`, `upItem` is set, and its `instanceID` equals `m_ItemUUID`. Otherwise a notice for some other item, or a failure, would pop a success float over the wrong equipment. A forge ack with at least one item goes to `OnMakeUpSuccess`. A hole-on ack with `m_Error == 0` goes to `OnGemOnSuccess` with the hole index, so only that hole plays its effect. Every route must tolerate the window being closed, so each one checks that `Instance` is not null.

For opening, I keep the single entry point rather than adding separate openers per page. Inside the window callback, I first select the item from `upItem`, but only if the item manager still has it, because a stale reference could point at an item that is gone. Then I switch on `m_ItemUpPanel`. The upgrade case calls `ShowItemUp` with `ActiveUpBtn`, the gem case calls `ShowLinkGem`, and the make case calls `ShowItemMake` with `ActiveMakeBtn`. This keeps the radio buttons consistent with the visible panel.

Two supporting pieces need fixing. The success float needs a readable property name with a value, like "最小攻擊+2". `GetProperty` currently returns the raw item row, so it should instead map each non-zero base property to its show string through `GetItemById` and `BasePropertyName`. The per-level table reader currently copies every column, including `ID`, `Group` and `Level`, into the values. Those columns would then look like properties or costs, so I exclude them. Also, `sdEffectFinish` fires `onFinish` but leaves the effect object alive. If it destroys itself afterwards, the window's `oldEffect` drops back to null on its own, and a later effect can play cleanly.

The tests share one setup. It sends a worn 新手長劍 (uid 7701, template 1001) and 20 stones (template 500) in the bag, then sets level 1 and 1000 money. It opens the role window and clicks `equip0`. From there, several things should hold. The upgrade page shows cost "100" and stone "[00ff00]20 [ffffff]/ 10". `OnItemUpMax` sends `CS_ROLE_ITEMUP_RPT`. A successful notice at +1 yields the float "[00ff00]最小攻擊+2" and the next cost "200". Because +1 now equals the role level, another `OnItemUpOnce` asks for confirmation, and after OK a second request goes out.

Separately, mission 202's goto button should show `gemSetPanel`, hide `itemUpPanel`, and leave `gemRadioBtn` active. A forge to template 1004 should show "戰鬥力: 12 → [00ff00]25". A hole-on ack should end in a "寶石鑲嵌成功" message line. I run 40 frames after each answer so the effects can finish, and every test asserts no exceptions in the player loop. The file's header comment should also widen to mention upgrade, forge and gem set.